When the file list is narrowed by the search box while a row is selected whose index is past the new row count, the list fails to show the remaining match correctly; it should show just the matching file and the right displayed-file count.

The virtual list's ReSet swaps in a new cache and calls Renew, which clears SelectedIndices and then sets VirtualListSize. On Mono, clearing the selection goes through the rows that the selected indices point at. By the time Renew runs, the cache already holds the new, shorter list, so a selected index past the new count (row 4 when only one file is left) points at a row that is no longer there. That probably breaks the narrowing, and the list does not show the match.

I am moving the clear into ReSet and ItemsClear so that it runs before _cache is replaced or emptied, while the old rows still back those indices. Renew is left to set the size and invalidate. The test scans, selects index 4, filters with "c.p", and checks that only c.pdf shows and that lblFileNum reads "已显示文件：1个". Then it clears the filter.